The customer sync test checks only the first export and the account balances. It never checks what happens when a customer already in the shop is later edited or cancelled. Extend this test so that a renamed customer's new name shows up in the shop after the next run. A customer marked as cancelled (Storno) should disappear from the shop's customer table. Without this, regressions in those update paths go unnoticed.

Today the test seeds three customers (K1, K2 with a blank e-mail, K3), group links and account data. It runs the sync and asserts on the shop's customer-group link rows and the credit-note balance of 150. It covers only the initial export. Nothing drives a second pass over a customer who already exists. Editing an existing row and cancelling one are separate code paths in the sync, and both matter in production.

I'd rather extend this test than write a new one, because the seed data already leaves exactly one shop customer in "klienti". Customer 1 is Jan, the one with an e-mail and active groups. After the existing asserts, I update Fak_nazev for ID_Klient 1 to a name with a diacritic and run the sync again. Then I assert that the single shop row carries the new name, which also checks that Unicode survives the round trip. Next I set Storno = 1 on that customer, run again, and assert that "klienti" is empty. I rename the test to say it now covers changes and cancellation. I'm assuming the Sql helper runs against the source database, as the seed does, and I still need to confirm that.